The background routine that builds the elábé value list with checks cannot get at the run state it needs. That state includes the list parameters, the PDF report, the CSV output, the number formats, the running totals and the owning torzsadatok. It should hold this state the same way KeszletertekLista does, so the list builds and runs again.

The nested partial class qd holds lista_elabeertekcsekkel, which runs under a BackgroundWorker. The DoWork signature is fixed to (bw, we), so any per-run state has to reach the method some other way. The method probably reads that state as members of qd: the entity context, Listaparams, the observable collection of elabe rows, the TPDFReport, the csvcreate writer, the two number formats, the duration and value totals, the counter and break flags, and chj as the owning torzsadatok. Those members are not declared, so the class cannot compile. I will declare them as public fields, and the caller fills them in before it starts the worker, as KeszletertekLista does. The article label state classes follow the same shape. I could pass a bundle through we.Argument instead, but that means casting inside the method and would break from the pattern the rest of the code uses.

Two things still need a look. Any other part of qd must not already declare one of these names, or the compiler reports a duplicate. The caller must set every field before it starts the run, because _wkdc or chj left null would fail at run time rather than at build time. A test should build the project and run the list with and without checks. It should then confirm that the PDF rows, the CSV output and the totals come out right, and that a cancellation through bbreak stops the run cleanly.